The play-time chest is broken. CheckTimePlay changes the PLAY_WIN chest, so each check disturbs the count of games won, and the time-based CHEST_1 never gets any progress. Time checks should advance only the time chest and leave the win chest alone. Otherwise win rewards are wrong and the timed chest never fills.

Inside Chest, the loop that gathers chests for the time-play check selects entries whose Type equals ChestType.PLAY_WIN. That means time-based progress goes to the win chest, and CHEST_1, the chest that is actually time-driven, is never picked. The fix is to select CHEST_1 in that loop. I could instead add a second check on top of PLAY_WIN, but the win chest is already updated when a game ends, so matching both types would probably count wins twice. While I am in this class, the claim path also hides panelHighLight unconditionally. It should stay visible while chests.Count > 0.

In the table test, after PlayUntil sees a PLAY_WIN chest with Current > 0, I save that chest's Current and call CheckTimePlay directly. Two things get asserted. The win count must be unchanged by the call. CHEST_1's Current must be above zero by then. With those in place, the existing test goes on to open the Chest dialog and look for the CHEST_1 row.